The search service's response gives only the hit total and one page of documents. It returns no facet counts, so a client cannot show how many found components carry each field value, for example per component type. The response should carry facets when the request asks for them.

Today SearchResponse holds a success flag or error, Total, and Documents as a List of DtoScoredDocument set to an empty list. It has nowhere to put facet data. The new vault client wants facets per component type, and the facet DTO, DtoFacet, sets its Counters to an empty array of DtoFacetCounter. So I am adding FacetedCounters as a DtoFacet array, set to an empty array so callers can loop over it without a null check when no facets were requested. I am also changing Documents to an array, so the whole contract uses one shape. I will document in the class summary that facets come only when asked for.

Changing Documents from a List to an array breaks any caller that uses list members such as Add or Count, so those uses still need a look. Deserialization can still set Documents to null, which is probably why the new client falls back to an empty array. A test should check that a response without facets deserializes to empty arrays, and that facet names, counters and min/max values round-trip.